In the faster-whisper page, cancelling a batch run does not stop it. The loop simply moves on to the next input file. Each run's cancellation entry also stays in the shared token table, and the run's token sources are never released. Cancelling should end the whole batch, and every run should clean up after itself.

The loop over InputFiles creates a fresh GUID key and a CancellationTokenSource inside the try block, then stores it in cancelTokens. Nothing ever removes that entry or disposes the source. The forceToken source and the callback registered on cancelToken are also left undisposed, so every file processed leaves something behind. Because the token is scoped to the try, the loop cannot see afterwards whether the user cancelled. It just starts the next file, which makes cancelling a batch useless.

I'll move the key and token creation above the try so they are visible both in a finally block and after it. In the finally I'll TryRemove the entry from cancelTokens and dispose the token. The forceToken and the registration become using declarations, so they are released when the try scope ends. After the finally, I check token.IsCancellationRequested and break. Reading that property after Dispose should be fine. A test should cancel during the first of several files and assert that no later file starts and that cancelTokens ends up empty.